The receiver session's message pipeline stalls. When a wrapped epoch message comes through that no link wants (an Id of 50 or above with no streamer attached, or anything a streamer's filter turns down), it stays at the head of the queue, and every message behind it is held up, including ones the decoder would take. Decoded messages with no subscriber also pile up instead of being dropped. Unwanted messages should be discarded, while streamers linked on TelnerenRawSource still get what their filters accept. Separately, the periodic ping check should not throw before the session has a manager.

Today `_messTransformer` turns raw epoch data into `WrapGnssMessage` items. It has one fixed link, to `_messTransformBlock`, filtered to messages with an Id below 50, and the block itself is exposed as `TelnerenRawSource` so streamers can link to it. A dataflow source offers its output in order. If the head message is refused by every link, it stays in the output buffer and nothing after it moves. So a single unclaimed message with an Id of 50 or more, arriving when no streamer is linked or when the streamer's filter rejects it, stops the whole decoded stream. `_messTransformBlock` has the same problem one stage down: its output is kept until someone links to it, and it should be dropped instead.

The obvious fix is a `NullTarget` link on `_messTransformer` as a catch-all. The catch is ordering. Links are offered in the order they were made, so every streamer that links to `_messTransformer` directly after the catch-all would sit behind it and never receive anything. Streamers link at any time through `TelnerenRawSource`, and I don't want every caller to remember to prepend. So I will keep the catch-all, held in `_unclaimedLinker`, and expose `TelnerenRawSource` through a thin source wrapper over `_messTransformer`. Its job is to place streamer links ahead of the null target, so a streamer gets whatever its filter accepts and only what nobody claims falls through. I still need to check that the wrapper passes completion, unlinking and the reserve and consume calls through correctly. The decoded side gets a plain `NullTarget` link stored in `_nullLinker`. Decoded messages with no subscriber are dropped rather than buffered for a subscriber that links later, which changes what a late subscriber sees. I'll say so in a comment.

The ping path has a separate fault. When the transport has been quiet for more than 2900 ms, the code reads `_waitingReplies.Count` and then calls `_manager.AddTask`. If that check runs before the session has a manager, or before `_waitingReplies` exists, it throws. I will guard both: skip the ping when replies are pending or when there is no manager yet.

Teardown has to cover the new link. `Dispose` should also dispose `_unclaimedLinker` next to the existing linkers. `IGnssSession` is also becoming `IDisposable`, so callers can dispose the session through the interface. I should check that the places holding the session only by that interface actually dispose it.

Tests should pin down these cases. With no streamer linked, a message with an Id of 50 or more followed by one below 50 must still deliver the second to the subscriber. A streamer linked after construction, with a filter, must receive exactly the messages it accepts, and rejected ones must not block later ones. Decoded messages sent before any subscriber links must not arrive later. Running the ping check on a session with no manager must not throw. Disposing the session must unlink everything without errors.